The enemy pooling code is cluttered with needless noise. Each time it compares a preloaded or dead enemy's name to the wanted type name, the element is first cast to UnityEngine.Object, even though the element already exposes `name` directly. That clutter makes the lookup and cleanup loops harder to read and review, and it suggests a type mismatch that is not there. The name checks should read plainly, and enemy lookup, reuse and trimming of dead enemies must behave exactly as before. This is part of a wider tidy-up of redundant casts and qualifiers across the game scripts.

In EnemyManager, several loops match pooled objects by name. One finds a preload entry for `EnemyTypeName`. Another looks for a dead enemy of that type to reuse. A third finds the first matching index in `m_PreloadEnemy`. The last counts and destroys surplus entries in `m_DeadEnemy` against `arrayName`. Every one of them reads the name through `((UnityEngine.Object)x).name`. The same elements are also used directly with `.active`, `SendMessage` and `Destroy` with no cast at all. So their static type already carries those members, and it is probably GameObject. GameObject inherits `name` from UnityEngine.Object, so the cast picks out the same property and only adds noise.

The fix is to drop the cast and read `.name` on the element itself, in every spot where the pattern appears. I won't add a helper such as a name-matching method. The comparisons differ slightly: some check against `EnemyTypeName` and some against `arrayName[j]` or `arrayName[i]`. A helper would also hide the simple `==` string check inside loops whose index handling is delicate. Removing an element at `x` and stepping back keeps the scan aligned, and that logic should stay easy to see.

Semantics to preserve: the null guards (`m_DeadEnemy[x] != null`, `m_PreloadEnemy[ii] != null`) stay as they are, so the name read is still guarded. The string comparison is still ordinal `==` on `name`. The cast only ever affected how the member was found, not the value. If an element were a destroyed-but-not-null Unity object, the old cast would not have protected against that either, so nothing changes there. I still need to confirm that both lists are declared with a GameObject-like element type and not an untyped collection. If they were untyped, removing the cast would not compile, although the uncast `.active` calls make that unlikely.

Nothing else in this file has to change. The related scripts get the same kind of cleanup: dropping `base.`, `this.` and casts that add nothing. A test should confirm that the project compiles. It should also check that spawning a type with a matching dead enemy reactivates it and sends it `SetWait`, and that the dead-enemy trimming still destroys the same count per name as before.